The AatrixFormFilter dialog class in PRFormsUI is hard to read and maintain because many of its names say nothing. Event handlers take parameters named A_0 and A_1. The constructor tracks its initialization with a plain "flag". The helper that disposes components is called cck. Some parameters are named like fields (m_Reports, m_SelectedForm) even though they are arguments. Please give these clear, conventional names so the code reads like normal WinForms code and future changes are less error-prone. Behavior, event wiring and the dialog's public surface must not change.

The dialog works today, but its internals are hard to follow. Every event handler in the class except linkLabelMarketingText_Click takes its arguments as A_0 and A_1 instead of the usual sender and e. Dispose takes a bool named A_0. The private routine that tears down this.components is named cck, which tells a reader nothing. The constructor wraps InitializeComponent in a try/finally and calls base.Dispose(true) if initialization fails, but the local that records success is just "flag". UpdateReportList and AdjustTypeOnFormSelection take parameters prefixed with m_, the prefix this class uses for fields such as m_AatrixFormArrayList and m_DataInterface. A reader could easily take m_Reports for a member.

I am treating this as a pure rename with no behavioral edits. The handlers for buttonCancel, buttonHelp, the three radio buttons, ComboBoxFrequency, comboBoxStateList, the two date pickers and linkLabelMarketingText get sender and e. linkLabelMarketingText_Click already names its event args e, so only its first parameter (__unnamed000) changes. Dispose's parameter becomes disposing, the standard name for that pattern. cck becomes DisposeComponents. The constructor's local becomes bInitialized. In UpdateReportList the parameter becomes strReportFilter, because it holds either "1099", "FE", or a state abbreviation checked against comboBoxStateList.Items. In AdjustTypeOnFormSelection it becomes selectedForm.

I considered going further, for example folding DisposeComponents into Dispose or reworking the if/else chain in UpdateReportList. I'm holding back. Mixing logic changes into a naming cleanup makes review harder, and it risks subtle differences such as the Debug.Assert path for an unexpected filter value. Renaming only keeps the change verifiable by reading.

Parameter names don't affect delegate binding, so event subscriptions made by name in InitializeComponent keep working because the handler method names stay the same. The one method whose name changes, cck, is private. Its only caller I can see is Dispose, which I'm updating in the same change. It's probably worth a quick search of the project for any reflection or string-based reference to cck, though that seems unlikely for a private member. Every use of the old parameter names inside the methods has to be switched over consistently. In UpdateReportList that means all four comparisons, and in AdjustTypeOnFormSelection all four ReportPeriod checks. Any missed occurrence would fail to compile rather than misbehave silently, which is reassuring.

The Dispose override keeps its HandleProcessCorruptedStateExceptions attribute and the MarshalAs(UnmanagedType.U1) on the bool. Renaming a parameter doesn't alter the signature that overriding depends on, so the override still matches the base. The constructor's failure path is unchanged: if InitializeComponent throws, bInitialized stays false and base.Dispose(true) runs.

For testing, the main thing to pin down is that the dialog behaves exactly as before. It should build. Cancel should still close with DialogResult.Cancel. Switching between the federal, state and existing-report radio buttons should still enable and disable the combo and list boxes. Choosing "1099", "FE" or a state should still filter the report list the same way. The frequency combo should still show Yearly, Quarterly, Monthly or Daily for the matching ReportPeriod. Disposing the form should still release its components.